The yEnc encoder and decoder in the FileTransfer code call the checksum helper through two cryptic method names, `wz()` and `e(value)`. From the call sites it is impossible to tell that one returns the running CRC and the other feeds a byte into it. This makes the trailer building, encoding loop and CRC verification hard to review. I want those two members on `ChunkInfo` to have descriptive names, and every caller updated to match. The checksums, output text and verification results must stay exactly as they are.

Right now the yEnc code keeps two optional `ChunkInfo` accumulators, `partCrc` and `fileCrc`. In the encoding loop it calls `e(value)` on each non-null one with the raw byte before adding 42. On decode it subtracts 42, writes the byte to `sink`, and calls `e(value)` on `partCrc` and, if present, `fileCrc`. `wz()` reads the accumulated value. The trailer builders pass that value to `Converter2.LongToEncodedText(..., 4, upperCaseHex)`, and `VerifyCrc` compares it, cast to `int`, with `ReadHexField(line, key)`, throwing a `ProtocolException` on mismatch. The behaviour is fine. The names just give no hint of what they do.

I'll rename `wz` to `GetCrc` and `e` to `AddByte` on `ChunkInfo`. I'll keep them as methods rather than turning `GetCrc` into a property, so the call shape at each site stays the same and the change is a pure rename. Adding wrapper methods and leaving the old names in place would only keep the confusing API around. The null checks stay exactly as they are. `BuildYencPartTrailer` still reads `partCrc` unconditionally and guards only `fileCrc`, and the decode path still updates `partCrc` without a check.

The rename has to happen on `ChunkInfo` itself, and every other caller of `wz` or `e` across the project needs updating too. If other code also has methods called `e`, I need to make sure only the `ChunkInfo` ones are renamed. A blind text replace on a one-letter name is risky, so I'll use a symbol-aware rename. I also need to check whether anything reaches these members by reflection or string name, though that is probably not the case.

Tests should pin down that an encode/decode round trip still produces the same `pcrc32`/`crc32`-style trailer hex in both upper and lower case. They should also check that `VerifyCrc` still accepts a correct trailer and throws `ProtocolException` for a corrupted one. These are the same expectations as before, confirming the rename changed nothing observable.